We have no way to get debug output scoped to data deserialization on the mobile server. Every existing debug source (General, ApplyChanges, BinarySerializer and the rest) is either too broad or aimed elsewhere. We want a separate source, turned on through the /debug= option like the others, so tracing deserialization of sync data does not flood the log.

Right now DebugInfo's Sources enum is a bit-flag set with values doubling up to BinarySerializer = 1024. SetOutputLevel parses the /debug= string and ORs the matching flag into _logSources through a lowercase switch. The help text lists every source a user can pass. Deserialization tracing has no flag of its own, so any messages for it would have to borrow an unrelated source. I'm adding a new flag instead of reusing BinarySerializer so the two can be switched on separately. The next free bit is 2048.

Three places have to stay in step: the enum member, a "datadeserialization" case in the switch, and the name added to the help text so users can find it. I should also check that "All" sets every bit and not a fixed mask; otherwise All would leave the new source out. The deserialization code that writes to this source probably lives in other files and still needs a look. I'm also adding using System and System.Linq at the top, probably for that logging. A test should check that /debug=DataDeserialization sets 2048 and leaves the existing flags untouched.